The private method that starts the cake spin is misleadingly named. Its doc comment says it spins both cakes in opposite directions, yet the name suggests it only turns the bottom cake. Anyone reading the start, speed-up, pause and resume paths gets the wrong idea of what the call does. Please give it a name that matches its behaviour. Keep runtime behaviour exactly as it is. Also fix the class comment on the static instance field, which wrongly says other scripts never use that field directly.

Today RotateBottomCake is a private method on GameManager. Its summary says it spins the two cakes in opposite directions, looping 360 degrees at the given speed. It also says a second call adds a new iTween without stopping the one already running. It is called in three places: where the game leaves the ready state (just before SetCurrentPlayerRigidbody(true)), in the speed-up branch after cakeRotatingSpeed grows by CakeRotatingSpeedIncrease, and in the resume handler before Time.timeScale goes back to 1. The name says "bottom" while the body and comment say both cakes, so the name is the thing that is wrong. I'll call it RotateCakes.

A rename is enough. I am not splitting it into per-cake methods or adding a stop-before-restart step. That would change behaviour, because the repeated-iTween stacking is documented as how it works now, and fixing that is a separate job. Since the method is private, every caller is in this class. I only need to update those three call sites and the pause-button summary, which mentions the method by name when it describes how resume restarts the spin. Unity reflection calls by string, such as SendMessage or Invoke with this name, would also break after a rename. I should search the project for the old name as a string to be sure none exist.

Separately, the summary on the static instance field claims other scripts go through GameController.instance.gm rather than this field. That is probably not accurate, so I'll reword it to say both routes are used, and I'll check for direct GameManager.instance uses to confirm. No logic changes, so a test only needs to confirm that the cakes still start spinning on start, speed-up and resume, in opposite directions, at the same speed as before.